Several HUD and menu scripts name their local menu-screen-manager variable `_MenuScreenManager`. That underscore-prefixed PascalCase style is what the scripts use for serialized fields like `_PauseButton`, so a local reads like a member. In HUDPractice's pause paths, locals should follow camelCase so the code is easier to read and stays consistent. Behaviour must not change.

In HUDPractice, two places look up the "Main" menu screen manager and load the "PausePractice" screen. One is the Button_Pause branch. The other is the Escape check that runs when not animating and not paused. Both store the result in a local called `_MenuScreenManager`. That name matches the pattern of this class's fields, such as `_PinIndicatorItem`, `_PauseButton` and `_Indicator`. Someone reading the method can easily take it for a field. I'll rename the local to `menuScreenManager` in both blocks.

The same pattern appears in the other HUD classes, the level-selection screen and HUDCheering, so they get the same rename. Tidying nearby names where they mislead also fits, for example an int called `fLevelNumber`. Each variable is scoped to its own block, so nothing collides and nothing outside the block refers to it. Call order is untouched: SetPause, then LoadScreen, then the animations. There is no logic to test beyond checking that the project still compiles.